The skill setup methods for the Rengar character (passive, secondary, utility, special) give their local variables numbered names such as mySkillLocator2, mySkillLocator3, mySkillLocator4, newFamily21, newFamily31, newFamily4, skillFamily21, skillFamily31 and skillFamily4. The numbers carry no meaning, are not used consistently, and make the methods harder to read and compare. A reader may assume the numbers refer to separate locators or families. I want these locals to use plain, consistent names across the setup methods. Behaviour must not change: the same skills, families and descriptions get registered.

Each setup method is private and self-contained. It fetches the prefab's SkillLocator into a local, registers language tokens and a SkillDef, adds a GenericSkill to the matching slot, creates a SkillFamily with one variant, registers it through LoadoutAPI.AddSkillFamily, assigns it with SetFieldValue("_skillFamily", ...), and then reads the family back through the slot's skillFamily to fill variants[0]. PassiveSetup only sets passiveSkill fields on its locator. All of these locals are declared inside their own methods, so the numeric suffixes do not prevent any clash. They are noise, and uneven noise too. PassiveSetup and SecondarySetup both use mySkillLocator2, so the numbers don't even match the slot.

The fix is to drop the suffixes: mySkillLocator, newFamily and skillFamily in every method. Since each name is method-scoped, using the same name in several methods is legal C# and doesn't shadow anything. I should still check that the class has no field called mySkillLocator, newFamily or skillFamily that these locals would now hide. Inside the methods every use is bound to the new local, so even if such a field exists, behaviour in these bodies stays the same. Only later readers could be misled by the hiding.

I also considered folding the repeated family-creation steps into a shared helper, since the secondary, utility and special blocks are almost the same. That would be a real structural change touching slot assignment and registration order. I want a pure rename with no behavioural risk, so a helper can wait for later. I'm also leaving the newFamily/skillFamily split alone. The second local is the same object read back through the GenericSkill, and merging them is a separate decision.

I have to rename every occurrence inside each method. That covers the secondary, utility and special assignments to mySkillLocator, the SetFieldValue arguments, the AddSkillFamily calls, the variants array sizing, and the variants[0] assignment. One missed reference would either fail to compile, which is easy to spot, or, if an old name survived in another scope, point at the wrong object. Because each old name was only local, a missed one can only cause a compile error. The string tokens, asset names such as "rengar_passive", and the description text stay exactly as they are.

The primary setup method and any other setup code in this class probably follow the same pattern. I should look at whether they still use numbered names and bring them in line so the naming is consistent throughout. Nothing outside this class can see these locals, so no other file is affected.

To test, the project should compile cleanly. In game, the character select and loadout screens should show the same passive name, description, icon and keyword, plus Savagery, Bola Strike and Thrill of the Hunt in their slots, each with a single variant. A quick check that the secondary, utility and special GenericSkills resolve to families holding the expected SkillDefs would confirm the rename changed nothing at runtime.